When the BMX in the Tiny Wings-style scene has no landscape beneath it (for example, past the edge of the generated terrain), the ground and jump checks still use a stale or empty raycast hit point. The bike should count as airborne, and the jump animation must not fire from bogus distances.

The update logic decides onGround by measuring the distance from transform.position to hit.point, and it triggers StartJumpAnim when that distance exceeds 10 while airborne. Both checks assume the raycast found terrain. When nothing is under the bike, hit.point holds whatever the RaycastHit contains after a miss, probably a zero or leftover value. The distance is then meaningless. The bike might wrongly stay onGround, or the jump animation might fire on garbage. There is a hasHit result from the raycast earlier in the method that I can use.

For onGround, a miss should mean we are airborne, so I OR in !hasHit ahead of the distance check. The jump animation needs a real height above terrain, so I require hasHit there instead of treating a miss as a big jump. Short-circuit ordering keeps hit.point unread on a miss. A test should cover a bike with no terrain below it: onGround must go false and no jump animation may start.